The test for the login condition tasks only flips the settings after startup and reads the checks. It never shows that the login page actually gets skipped. I want coverage proving that turning off user accounts before the scene runs sends the player straight to the menu. I also want the Bramedex setting still checked.

Right now the test asserts that both BramedexAccountsCheck and UserAccountCheck pass and that LoginPage is active. It then turns off useBramedexAccounts and useAccount through the managers fetched by name and asserts both checks fail. That only shows the checks read the fields. Nothing proves the flow reacts, because the scene has already chosen the login page by the time the fields change. So I rename the test to say it is about what guards the login page at start.

The test resets PlayerLoop and rebuilds the scene against Server.Address. It disables useAccount on the fresh UserManager, found with FindObjectOfType since the rebuilt objects may not match the old named lookup. Before running frames I assert that UserAccountCheck fails while BramedexAccountsCheck still passes, so only one setting changes. After Frames(), the test should see Menu active and LoginPage inactive. The Bramedex flag is then turned off on the new SpecificGameManager to show that check still follows its setting.